The licence manager has several small faults that together make startup checks and the request-by-mail path unreliable. A manager built from just a product ID never keeps that ID, so the later product-ID comparison has nothing to compare. A product-ID field holding lowercase letters never matches. A failed product, VM or server-name check is overwritten and the licence still reports valid. A "Validate" field that is not exactly true or false throws. The mailed request shows literal escape codes instead of line breaks. The licence info text runs the machine limit into the next item.

Reading the connection path first: after the service answers, the code runs CheckProductId, CheckVM and CheckServerName, and only then sets isValid to true. The comment above says each check may clear isValid when it finds a problem, so setting it to true afterwards erases whatever they decided, and OnContinue gets told the licence is fine. The fix is to set isValid to true before the checks so each one starts from true and can clear it. OnServiceConnected, UpdateLicenseInfo and OnContinue stay after the checks and keep their order.

The product-ID comparison has two faults. The constructor that takes only productId uses it to build tempLicFile but never stores it in this.productId, so anything comparing against this.productId gets null. Probably the other constructor stores it, but this one must too. Then the comparison uppercases the local ID but takes GetProductId() as stored, so a field with any lowercase letter always fails. I'll uppercase both sides, using a null-conditional on GetProductId() so a missing field gives a mismatch rather than an exception. Only the case handling changes. The check still runs only for non-floating activations and still reports errNotProductId with code 3000 on mismatch.

For the "Validate" user-data field, Convert.ToBoolean throws on any text that is not a boolean, and that exception escapes a simple getter. bool.TryParse leaves flag false when parsing fails. That matches the existing default when the field is absent, so odd values behave like a missing field. I don't want to invent a third meaning for them.

The mail body is built with "%0d%0A" between fields, and splitLines uses the same token before each chunk of the licence code. The new comment will say the mail opener escapes the body for the mail link, so these pre-encoded sequences probably get escaped a second time and show up as literal text in the user's mail client. I still need to check that the opener really escapes the whole body. If it does, plain "\r\n" is right in both BuildMailBody and splitLines, and the splitLines summary should stop calling its prefix URL-encoded. Only the separator changes. The 40-character chunking, the break at the last space and the leading line break stay as they are. Nearby, the registry lookup for the default mail client can return null when the key is missing, so it needs a fallback to "none", which is the text Show compares against. Separately, selecting a licence file disables btnUnlock, which blocks the user from unlocking with the file they just picked, so that line goes.

The licence info string appends each item followed by a space, but the machine-limit item has no trailing space, so the floating lease period or expiry text runs straight into the number. Adding the space makes it consistent with the items around it.

Tests should drive the manager through the real form. A startup load where the users list supplies a code that is refused should give Success false with code 3000, show the unlock window on the first tab with the "No license code has been entered." message, and raise Continue exactly once with false. IsValid should then read false. Further cases: a "Validate" value that is not a boolean gives false without throwing, a mixed-case product-ID field matches, the mail body contains real CRLFs and no "%0d%0A", and the info line has a space after the machine limit.